The GC driver's log levels are named inconsistently: some message classes use NORMAL, INFO or ERROR, while the NLog level conversion uses Error, Fatal and Off. The level names should follow one consistent, NLog-style scheme, so it is clear which NLog level each message is written at and filtered by.

Today this message class writes at a fixed WRITE_LEVEL of ELogLevel.NORMAL. WriteLog asks _logger.CanLog(WRITE_LEVEL) before formatting, so nothing is formatted when that level is filtered out. A formatting or logging failure is caught and sent to LogException at ELogLevel.ERROR. A sibling class writes at INFO, and the conversion to NLog has cases for Error, Fatal and Off. NLog has no "normal" level, so NORMAL is the most ambiguous name. I treat these messages as Info, matching the sibling class. Keeping a separate Normal member would force a mapping decision with no NLog counterpart. I still need to check how NORMAL and INFO convert today, because if they map to different NLog levels, merging them changes filtering. I also update the comment that mentions NORMAL.

The wider rename is still needed: ERROR becomes Error here and in the sibling, and the conversion's Off case becomes None. It also reaches every other place that uses the old names, which I need to find across the project. Tests should check three things. When the minimum level is above Info, WriteLog logs nothing. When Info is allowed, it writes one Info entry under the expected logger. A formatting failure is logged at Error with the exception type.